Times in HHMMSSCC format (hours, minutes, seconds, hundredths) lose precision or are not read at all. Converting one to a TimeSpan drops the hundredths. Converting one to a DateTime returns DateTime.MinValue instead of a real time, so "08050947" becomes a meaningless date. Both conversions should parse HHMMSSCC fully, keep the hundredths as milliseconds, and reject invalid values the same way HHMMSS does.

Today the TimeSpan conversion handles HHMMSS and HHMMSSCC in one case. It reads the seconds from positions 4–5 and builds new TimeSpan(h, m, sec), so the two centisecond digits are ignored. The DateTime conversion has no HHMMSSCC case at all. That format falls into the default branch, which returns DateTime.MinValue, and its comment states this. An existing test even asserts that MinValue result for "14300512", so that assertion has to go.

The least disruptive fix is to keep the shared paths. In HeureToTimeSpan I switch to the five-argument TimeSpan constructor. For the milliseconds I pass Substring(6, 2) × 10 when the format is HHMMSSCC and 0 otherwise. In HeuretoDateTime I let HHMMSSCC fall through into the HHMMSS case and use the seven-argument DateTime constructor with the same milliseconds expression. This reuses the existing try/catch. A bad hour such as 25, or a string that is too short, then raises BRIDATOException through the same path as HHMMSS. The error message still says "HHMM", which I leave as it is. I also update the default comment, because only HHHMM yields MinValue now.

Tests should pin "08050947" to 08:05:09.470 as a DateTime and "14301575" to 14:30:15.750 as a TimeSpan. They should also check that "25050947" throws.